The tests do not check two behaviours. First, when an ad movie starts after a retry, an application pause from the OS should not push the game into its pause state. Second, touch particles should not appear when simple mode is on. Both regressions would currently go unnoticed.

In the retry test, every loop iteration clicks Pause after asserting that the game is Running. So when the ad log line appears, the game has already been paused by hand, and nothing checks what an OS pause does at that point. I want the game left Running on the final pass, so I only click Pause while retry is below 3. Then I send EngineLoop.SendApplicationPause(true), assert the state is still Running, and click Pause myself before the existing Title/NO steps. The ad probably backgrounds the app, and the game should not treat that as a user pause. The 3 has to match the loop's last retry, which still needs a look.

The touch test records the particle count and expects one new child after a tap. I extend it so that after setting Save.simpleMode, a second tap leaves the count at particles + 1, which means no particle spawns in simple mode. Separately, Host's "key" command should only call Escape when the argument is "escape", not for any key word.